The production data-access class is written across several files, each declaring it as a separate full class, so the project does not build and none of its production reports can be used. All of these pieces need to compile together as one class.

Each file declares `public class ProductionDAL : IProductionDAL` on its own, which the compiler rejects as duplicate definitions. Marking every piece `partial` merges them into one class. Once merged, their private members share one scope. This file's `ToIdList(string)` then collides with another file's `ToIdList(string)`, and a third file carries a near-identical `SanitizeIdList`. Renaming each helper would get it building, but it would keep three copies of the same idea. I would rather keep a single id-list helper for the whole class and drop the local copies.

The copies do not behave the same, which matters for the callers here. This file's version throws `NotFoundException` with UNID0135 on any part that does not parse as a long, and it uses the invariant culture. The other versions treat null as empty and quietly drop bad entries, so " 12, x,007" becomes "12,7". Whichever behaviour the shared helper keeps, I need to check whether the callers in this file relied on the exception. A test should pin down the result for mixed input, for null or empty input, and whether an error is raised.